The compliance template list page can be opened two ways: from a site (a position) or from a patrol site. The kind of list it holds is named in terms that no longer match how the rest of the app talks about these screens. The same names are being changed in the shared code, so this page has to follow. The page also has to keep building while the template list view models are reorganised around a common base. The wanted outcome is that both entry points behave exactly as before. Tapping a template from a patrol site must still record that patrol site.

Today the page keeps a `_complianceTemplateType` field that defaults to `ComplianceTemplateType.General`. Only the patrol-site constructor sets it to `Patrol`. In `ItemTemplateTapped`, the page fills the template's location from the view model's `CustomerId` and `CustomerName`. Then, if the flag says `Patrol`, it casts the view model to `PatrolSiteComplianceTemplateListViewModel` to read `PatrolSite.Id`. The doc comment and the inline comment both say the cast is only valid because the flag and the view model type are set together.

The enum members are being renamed to `Site` and `PatrolSite`, which name the two list kinds directly: the position-based list and the patrol-site list. This file uses the old members in three places: the field default, the patrol constructor, and the tap check. All three have to move to the new names. The two comments that mention the old names should change with them, so they don't describe a value that no longer exists.

I could drop the flag altogether and test the view model's runtime type at the tap site. The existing comments already hint at that coupling. I'm keeping the flag for now. It is the smaller change, and the enum probably has callers outside this page, so removing it here would be a separate decision. That means the invariant still holds only by construction. The default must be `Site`, so the position constructor, which builds a `ComplianceTemplateListViewModel`, never reaches the cast. Only the constructor that builds a `PatrolSiteComplianceTemplateListViewModel` may set `PatrolSite`.

Two other small things are needed to keep the page compiling. Inside the `GalbeRio.Views.Common.ComplianceForm` namespace, a bare `Common.` prefix can bind to `GalbeRio.Views.Common` instead of `GalbeRio.Common`. So I'm fully qualifying `IDialogService` as `GalbeRio.Common.DependencyService.IDialogService` in both constructors. This matters more now that the view models live in a nested `ViewModel` namespace. The `GalbeRio.Common.Models.Assets` import looks unused after this reorganisation. Dropping it also removes a possible source of clashing names, though I should confirm nothing else in the file needs it. Other files that reference the old enum members still need a look too.

A test should cover both entry points. Opening from a position and tapping a template should set the location from the customer and leave `PatrolSiteId` unset, with no invalid cast. Opening from a patrol site and tapping a template should set `PatrolSiteId` from the patrol site's `Id`. Both should fill the location the same way. The Cancel toolbar behaviour should also stay as it was: the patrol-site page always shows Cancel, and the position page shows it only on request.